When a quote to IXNEZO fails, callers often cannot tell. If the request cannot even be built, for example because a date is unreadable or the address lookup fails, the error is only logged and the response comes back looking like a success with an empty quote ID. When the service call itself fails, the caller gets a stack trace instead of a readable message. Emission then goes ahead, or returns nothing useful, with no explanation. Service clients are also left open after each call, and the log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Every failure should come back flagged with a readable message, connections should be released, and the logs should be unambiguous.

The quoting method has two nested try blocks. The outer one covers building the request: party data, the address lookup through getDireccion, and the other request fields. The inner one covers serializing the request, calling getIssuanceDetails, and reading the result. Only the inner catch sets ErrorWs, and it puts ex.StackTrace into MensajeError. The outer catch only writes to the log. So any failure while building the request returns a DatosRespuestaIXNEZO that looks clean, with an empty COTID. The emission flow then treats that as a quote that produced nothing and returns an empty emission with no error.

In the outer catch I set ErrorWs and MensajeError from ex2.Message. In the inner catch I switch MensajeError to ex.Message. The full stack trace still goes to LogSeguimientoFlujo, so nothing is lost for diagnosis. The caller gets text it can show and test against. This matters more now because the emission entry points are going to copy respuestaCotizacion.MensajeError into Emision.Error when the quote fails, and a stack trace is no use to anyone reading that field. The facade's own catch also has to set the error flag, so a failure at that level is reported the same way.

For resources, the code builds an integratorPortClient through GenerarEndPoint and never closes it. The same applies to the token SOAP client and to the client in the later method that calls getIssuanceDetails again. A ChannelFactory for "integratorBancsSoap" is also created next to each client. It probably serves no purpose, but removing it is a separate question from leaking it, so for now I close it together with the client. I put each Close right after the service call and inside the existing try. On the happy path the connection is released before the response is processed, and if Close throws, the inner catch flags the error. The response XML StreamWriter goes into a using block, so the file handle is released even if serialization throws. The explicit Close inside the block is redundant but harmless. The same cleanup is needed in the emission and document-download code, and in SetTimer, where each call currently starts another repeating timer without stopping the previous one.

The timestamp fix is simple. The "hh" format is 12-hour with no designator, so I change it to "HH". The file-name stamps already use "HHmm".

One edge case: the pruebas entry point quotes with no data. Today that probably fails in the outer block and looks like a success. After this change it will report ErrorWs true with an empty COTID. The matching emission-pruebas call will report ErrorEmision true with no Poliza. The existing tests assert the opposite, so they need to be flipped, and the first one renamed to match.

The tests should check the following. A quote with an unreadable start date such as "15/13/2026" comes back with ErrorWs set, a non-empty MensajeError, and COTID equal to "". An emission whose quote is rejected because of the end of coverage returns ErrorEmision true, an Error mentioning "vigencia", and a null Poliza, so it is clear emission was never attempted. The successful quote and Visa emission tests must keep passing, which shows that closing the clients early does not break reading the response.